Three places in the certificate store code build a certificate entry the same way: they set the certificate, compute its local key id, and add it to the bundle. One is a private helper, and the two store-opening paths repeat its steps inline. The repetition makes it easy for these paths to drift apart, for example in how the key id is derived. I want one shared way to register a certificate, with no change in behaviour for callers.

The private Add(X509Cert) creates a CertificateEntry, sets Certificate, sets LocalKeyId from N(certificate) and appends it to bdl. It returns nothing. The Windows store loop needs to set FriendlyName and HasPrivateKey on the entry, so it couldn't use the helper and repeated the three steps. The Open(int, byte[], string) override that reads CryptoApi.ReadSystemStore repeats them too, though it needs nothing extra. I think the cleanest fix is to have Add return the entry it built. Callers that need extra fields can then set them afterwards. I'd rather do that than add optional friendly-name and private-key parameters, which would push store-specific details into a generic helper. I'll make it protected, because that Open override probably sits in a subclass and must be able to reach it. I still need to check the class layout.

One ordering detail changes: the entry now goes into bdl before FriendlyName and HasPrivateKey are set. That's harmless as long as bdl keeps a reference and doesn't copy or index those fields when Add is called. I should check that before relying on it. If parsing throws, nothing is added for that certificate, same as now. A test should open both store types and confirm that each certificate yields exactly one entry, with the same LocalKeyId as before. For the Windows store it should also confirm FriendlyName, including the empty-string fallback, and HasPrivateKey.